The document-type extension registers with the master agreement's "DocumentTypeCode" selecting property once per subscribing in the tail. With no subscribings it never registers, and with several it registers repeatedly. It should register exactly once however many subscribings the tail holds.

In the constructor, the block that handles each subscribing in the tail (probably a loop, given the comment "one identification shared info is created per subscribing") does two things. It creates an ExtensionIdentificationSharedInfo, and it also looks up MasterAgreementSelectingTailExtension.Properties["DocumentTypeCode"] and calls PropertySelectedBaseExtension.RegisterInTheSelectingProperty with this. The lookup and registration don't depend on the current subscribing at all. So with an empty tail selectingProperty is never assigned and the extension is never registered. With several subscribings it is registered several times. Whether RegisterInTheSelectingProperty tolerates duplicates still needs a look, but relying on that would be fragile.

I'll move the assignment and registration after the block's closing brace, so they run once per construction. A "registered already" flag inside the loop would also work, but it still leaves the empty-tail case unregistered and only adds noise. The per-subscribing shared info creation stays where it is. A test should build the extension with zero, one and several subscribings. In each case it should check that selectingProperty is set and that the extension appears exactly once in the selecting property's registrations.